The page that lists a child's resubmission requests can crash while the grid is being rebuilt. This happens when the child's tasks update in the background at the same moment. The page should redraw its rows reliably and not throw when the underlying requests change mid-rebuild.

The grid rebuild clears its children, then enumerates child.ResubmissionRequests directly. For each pair it adds a tinted BoxView that selects the task on tap, an Image, and further cells, placed at row count. When tasks update, the child's requests are reloaded off the main thread. If that reload runs while this foreach is in progress, the collection changes under the enumerator, and the UI thread can throw an invalid-operation error.

The smallest fix is to enumerate a snapshot by calling ToList() on the requests. Then the loop works on a stable copy. Taking the copy can still race briefly with the reload, so the real fix is probably a lock or marshalling the reload to the main thread. That belongs where the reload happens, and I need to look there. A test should rebuild the grid while requests are being replaced concurrently and expect no exception.